Several phone-facing behaviours are wrong. Asking for the message list can mark a newer server message as read even though the phone was only given an earlier one, so the pilot never sees it. The status reply and the post-upgrade report always give "1.0.13", whatever firmware is actually running. Once the phone has prepared an upgrade, the files it then sends can go unanswered. An excess-G reading too large for its field can go out without its value. Each of these should behave correctly, and tests should hold it there.

In the message-list building, each received message that becomes the current earliest candidate is appended to the pending list text. Its Read stamp and Verified status are set there, during the scan. The one message actually sent is chosen later, by comparing the earliest ticks across the incoming, received and queued sources. So a message can be marked read during the scan and then lose to a message from another source. To the unit it looks delivered, but the phone never got it. The fix keeps a reference to the candidate and marks it read only in the branch where the list text is actually appended to the reply. My test adds an earlier outgoing text message and a later configuration message from the server. It then asks for command 8 and checks two things: the later message's text is absent from the reply, and its Read stays at DateTime.MinValue.

The firmware version is a literal "1.0.13" in two places, the fv element of the status reply and the first field of the upgrade report. I am replacing both with the shared version value in cCommon. The tests compare against that value, not a literal, so they keep passing as the version moves. The fv element is written only while _fullMessageSent is false, and the reply probably depends on the modem serial being known. So the test sets _fullMessageSent to false and _modemSerial to a serial, as after power-up. It restores the serial afterwards and asserts the fv element. It then calls AddFirmwareUpgradeMessage and checks that the single queued message's data starts with the version and a pipe.

For the upgrade, the 5 s tick runs ProcessBluetoothQueue only inside its normal branch. Once the prepare command sets _upgrading, that branch is probably skipped. Then the phone's upgrade files, and its completion, are never read. I considered loosening the existing condition, but the normal path does more than drain the queue. Adding a separate else-if that only drains the queue while _upgrading is set and the unit is on mains power keeps the change narrow. I believe the test fixture runs on mains, but that still needs a look. The test sends command 13 for the upgrade destination. It writes a command 14 file, hex for "Hi\n" named notes.txt, into the phone input. It reads that input and runs the tick, then checks for the OK reply and the file contents. _upgrading must be reset in a finally block, or later tests in the class would inherit the upgrading state.

The excess-G test covers the case where a reading exceeds what its byte in the message can hold. The existing readings show 9.5 G queued and lower values ignored. I am adding a return to 1 G and then a 13 G reading, which should give a second queued message. The fix for the encoding itself is elsewhere. What the test pins down is that this second message's EncodedMessage is empty, so it is never sent with a wrong or missing value. The first message must still carry "9.5", and the queue size must be exactly two.

The 1 G reading between 9.5 and 13 matters. The check probably only reports again after the value drops back under the limit, so without it the 13 G reading might not queue at all.

These tests drive behaviour that lives in other files, through the class's Get, Set, Call and Phone helpers. Anything set through reflection has to be put back, because the rest of the class shares the static cLogicLayer state.